When a batch Execute runs several rebar params and one of them fails, the command still reports success. It shows the "创建完成" completion dialog and returns true. The same is true when an exception is caught: it is logged and the result is still true. This hides failures from both users and tests. The batch path should report success only when every param actually finished. A caught exception should make the run report failure. The test harness mirrors this batch path, so it must behave the same way.

Right now the batch path loops over m_listRebarParams and calls RunMappingRebar on each one. Params that succeed are marked eState_Finish. After the loop it clears view data and closes the progress dialog. If eFunc is enum_Execute it shows the completion TaskDialog, and then it returns true in every case. The catch block records LastError and writes the log, but nothing inside it returns false. The doc comment on LastError even says Run "still answers true". So a failed param, or a thrown exception, looks the same as a clean run to the caller.

I'll keep a running flag through the loop and AND each result into it. I won't break out early on the first failure. Every param should still get its chance to run and to be marked finished, and ClearViewData clears the list anyway. The completion dialog then needs both enum_Execute and an all-finished run. The return value becomes "not Execute, or all finished". That limits the change to Execute on purpose. Cancel and the other batch functions go through the same loop, and their result may not mean "created" in the same way. I don't want to turn those into failures without looking at each one. The catch block gets an explicit return false, and the LastError comment changes to say Run answers false. The other file holds the real command's copy of this logic and needs the same change so the two stay in step.

Tests should cover these cases. If one param fails during Execute, Run returns false, no completion dialog appears, and the successful params are still in eState_Finish. When every param succeeds, Run returns true and the dialog shows. Cancel still returns true even when RunMappingRebar reports false. A thrown exception sets LastError and returns false.